The rotation code in Ship is harder to read than it should be. Both the per-frame oscillation and the reset-to-initial-rotation logic copy the `axis` field into a throwaway local before branching on it. The reset branches also copy `initRotateValue` into a temporary float before assigning it to the Euler angle. These redundant locals add noise and make the three axis branches look more complicated than they are. Please clean this up so the code reads directly, with no change in how the ship rotates or resets.

Right now, when `isRotate` is set, the update path copies `axis` into a local `axes` and compares that against `Axis.X`, `Axis.Y` and `Axis.Z`. Depending on the match, it rotates `thisTransform` around that axis in `Space.Self` by `amplitude * Mathf.Sin(Time.time * frequency + phase)`. The reset path has the same `axes` copy. In each of its three branches it also copies `initRotateValue` into a local `f`, reads the current rotation's `eulerAngles`, overwrites one component with `f`, and writes the quaternion back. Neither local is ever reassigned, so both are pure indirection.

I'm going to compare `axis` directly in both places and assign `initRotateValue` straight into `angles.x`, `angles.y` or `angles.z`. I considered going further and collapsing the three nearly identical reset branches into one helper, or a switch that picks the component. I'm holding back for now. Keeping the structure identical makes the behavior plainly unchanged, and it keeps this cleanup easy to review. Because `axis` and `initRotateValue` are fields that nothing writes to within the same call, reading them directly rather than through a snapshot can't change the result. The `Quaternion.identity` path in the reset method stays as it is.

Nothing else should need to change. A test, or a quick play-mode check, should confirm a few things. Rotation for each axis value still oscillates the same way. A reset on each axis sets only that Euler component to `initRotateValue` and leaves the other two components untouched.